ExpensesDB built with the constructor that takes a provider string and database type leaves mProvider empty, so Save, which reads it, misbehaves for those callers. Separately, the expenses summary list fetch can leave its data reader open on error. Both need fixing.

The constructor taking a provider string, a SpineUserIdentity and a dbType passes the provider to SpineDatabaseFactory.CreateFactory but never stores it in the mProvider field. Its own summary comment admits that mCompanyCode and mProvider stay empty and that AddLog and Save read them. So anything going through Save from an instance built this way works with an empty provider. The parameter shares the field's name, so I assign this.mProvider = mProvider explicitly. I also narrow the comment so it mentions only mCompanyCode and AddLog. mCompanyCode has no value to fill here, so I leave it alone.

In the method that fetches the Expenses Summary List, the catch logs through BelvaVik and returns null, but nothing closes dr on that path. I add a finally that closes dr when it is non-null and not already closed. That covers both the normal and the exception path. The dr variable is probably declared before the try; I still need to check that. A test should pin down that Save sees the provider from this constructor, and that the reader is closed after a failed fetch.